Sending meter readings from the counters page behaves differently depending on where the send starts. One path pushes the readings from a background task, in whatever order the pending-readings dictionary yields, with no loading indicator. Error alerts and collection updates come from off the UI thread, and a blocking wait sits inside it. The other path, the add-values button, already sends one meter at a time in list order under the loading dialog. I want every send on this page to behave like the button, so users see one predictable, visible upload.

Today SetCountersValues wraps the whole upload in Task.Run. It walks viewModel.NewVolumes.Keys and skips any meter whose GetCons value is "0". For the rest it calls _rest.SetCounterVolume and blocks on .Result to keep the meters sequential. It then copies the new volume into viewModel.Volumes. When ResultState is "true" it dispatches to the UI thread to update the Preferences running total, the "rp" baseline and the bound CountersModel.Volume, and it adds a success entry to Results. A ResultState containing "False" adds a failed entry. A null response adds nothing. After each sent reading it awaits _rest.UpdateCountersAsync. Each meter has its own try block, and a failure shows a DisplayAlert awaited from the background task.

That path has several weak spots, and all of them come from it being a second copy of the upload. The order follows dictionary keys rather than the list the user sees. Results, viewModel.Volumes and the alert are all touched from a thread-pool thread. The .Result call wraps exceptions, which is why the alert has to dig into InnerException. Nothing shows the user that work is happening. Meanwhile the button's handler, OnAddCounterValuesClicked, already runs the same kind of loop one meter at a time, in list order, under the loading dialog. The doc comment I am writing refers to that loop as countersPage.3, a label whose meaning I find unclear, so I describe its behaviour in the comment as well.

I could repair the Task.Run version in place by awaiting instead of blocking and dispatching every UI-bound write. That would still leave two loops that can drift apart in how they treat zero deltas, null responses and the Preferences bookkeeping. So I keep SetCountersValues as a thin entry point and have it await OnAddCounterValuesClicked(this, EventArgs.Empty). Existing callers keep working, and there is only one upload loop to maintain. Because the handler takes a sender and EventArgs, passing the page and an empty EventArgs should be enough. I still need to check that the handler does not read anything specific from the sender.

The edge cases live in the handler now, so I need to confirm it covers what the old loop did. It should skip meters whose rounded change is "0" and treat a null response without crashing. It should keep the running total and "rp" baseline logic, which seeds both with "0" on first success, adds the delta and shows total minus baseline. It should carry on to the next meter after one fails. It should also still refresh counters on the server after each reading. If any of these differ, that is now the intended behaviour and should be an explicit decision. I also need to make sure the handler is not an async void that SetCountersValues cannot await. The old Results list and the result popup wiring may end up unused here and should be checked.

A test should pin down a few things. Invoking SetCountersValues should send readings in the order of the displayed counters list. It should show the loading dialog for the duration. It should produce the same results and stored totals as tapping the button. A failing meter should still let the remaining meters be sent.